The poker table code still looks up features through the old static FeatureRegistry, while the rest of the codebase is moving to the feature set that belongs to the casino app instance. The tournament-over popup should use that same source to decide whether the resident feature is present, so that all lookups share one registry.

In the tournament-over popup, the code calls FeatureRegistry.IsFeatureRegistered(ResidentFeature.Identifier) to decide whether to apply the popup controller's modal layer color. Across the poker Unity code, lookups are moving to CasinoApp.Instance.features. Elsewhere, CasinoApp is now referenced from the Wellezo.Casino namespace instead of Wellezo.Casino.Global. Leaving this one call on the static registry would keep two sources of truth.

The instance API offers GetFeature by name, which returns null when the feature is absent, so checking for non-null is a direct equivalent of the registered check. That is also the form used in the timeout-warning banner code, so both popups stay consistent. I do not need GetFeatureSafe here, because this is a synchronous yes-or-no check rather than waiting for the feature to load. The file needs a using for Wellezo.Casino. The check assumes CasinoApp.Instance is non-null when the popup is built; that probably holds at this point but is worth confirming. A test should confirm the modal color is applied exactly when the resident feature is registered on the app.